The consumables client flow that offers the shop after the "not enough chips" popup checks the popup's result against a generic positive value. The popup controller now reports the player's choice as a DialogResult, with a Store option. The flow should open the chip shop exactly when the player picks the store, and should build and behave correctly again.

Right now the coroutine shows the not-enough-chips popup and waits with WaitWhile until IsPopupShown("not_enough_chips_popup") turns false. It then compares popupController.dialogResult to ZUiNotEnoughChipsPopupController.ZDialogResult.Positive. Only if that matches does it call ShowPopup(ZUiPopupKey.shopPopup, "chip") and wait for the shop to close. The popup controller's result now comes as DialogResult, with a Store value naming the choice directly, so this comparison has to follow it. I could add a Positive alias on the controller to keep the old name. But naming the actual choice reads better, and it stays correct if the popup ever grows more buttons.

Only the condition changes. The wait before it and the shop call and its wait after it stay exactly as they are. Any result other than Store skips the shop. Other code that still references ZDialogResult probably needs the same update, so I should search the project for it. A test should pin down two things. Choosing the store must open shopPopup with the "chip" argument. Dismissing or declining must not open the shop.